In the balance view, paging state is wrong after switching modes. Opening a validated balance after an hours filter was active keeps the old filter and date bar state. Applying an hours filter leaves a stale "next" id, so Next can wrongly appear. Both transitions should reset the state consistently.

When a validated balance loads, the code sets CurrentObject, clears _showingCurrentBalance, stores the previous and next ids, and calls SetTo. It never touches _chosenHoursFilter, so a filter chosen earlier stays set. ShowDateTimeBar probably depends on that filter, so the date bar can stay hidden or show the wrong state. The fix is to zero the filter there and raise ShowDateTimeBar, before SetTo, just after the _showingCurrentBalance line that the existing comment about ordering covers. In the hours-filter path, the code marks the view as current but, by its own comment, keeps both ids. A leftover _nextValidatedBalanceId from the validated view contradicts "Next stays hidden".

I only null out the next id there and raise ShowNextButton. The previous id stays, because paging back from the current view into the validated history should still work. I update the comment to match. I still need to check how ShowNextButton combines _showingCurrentBalance with the id, so that clearing the id is enough. A test should open a validated balance, apply an hours filter, and assert that Next is hidden and Previous still works. It should also apply a filter, open a validated balance, and assert that the filter is zero and ShowDateTimeBar changes.